The generated delegate wrappers call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. That no longer matches how the exception parameter is declared, so these EndInvoke bodies do not compile. They need to build again while still surfacing native exceptions as managed ones.

Each EndInvoke wrapper, such as del_ret_void_param_ulong_int_uint_bool.EndInvoke, puts the IAsyncResult pointer into a one-slot stackalloc buffer. It then calls il2cpp_runtime_invoke with the EndInvoke method info, the non-null this pointer and that buffer, and passes the exception variable by ref. Afterwards Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side reported. The exception parameter is now expected to be an out parameter, so the ref call sites are probably what breaks the build. I won't add an overload that takes ref, because that would keep two signatures alive for the same native entry point.

The fix is to change ref to out at every call site, in this file and the other delegate wrappers. Some of them, including the SQLite callbacks and the float variants, capture the unused return value, and that stays as it is. With out, the compiler no longer needs exc initialized before the call. A test should check that a native exception is still rethrown and that a clean call leaves the slot zero and throws nothing.